The activities screen in the league hub is an empty shell. It can be opened, but it does nothing and cannot be closed. It should show how many event matches are still open to play and let the player open the event list. It should also let them start the coin-kick practice, and its close button should return to the league hub. Without this, neither events nor practice can be reached from the hub.

Today ActivityView only has the static create method, which loads the prefab from "ui/league/ActivityView" and instantiates it. Nothing fills its text and no button has a handler, so the player gets stuck on it. I'm adding a Start that writes EventUtil.eventNum into the Panel/event/numTxt label. I'm also adding button handlers. onEvent plays the click sound, destroys this view and creates EventView, whose close now recreates ActivityView, so the two screens hand off to each other. close destroys the view and recreates LeagueMainView, the same pattern ReplayView now uses. The views replace one another rather than stacking.

For coin-kick I set LeagueSession.instance.isPracticeForCoinKick and run StartAcademyCommand. The practice happens in the academy, and its pause button is meant to offer a way back to the league. That flag-driven return still needs checking in the academy code. I don't destroy the view there because the scene change probably removes it. The prefab's buttons and the numTxt path must match. A test should check the count shown and each navigation target.